Buying gems from the point shop leaves no record in the game of which purchase is pending. If the store's answer or the server's credit is delayed or lost, the purchase cannot be matched up or followed through. Each purchase should be tracked from the moment it is asked for until the server credits it.

Right now GoAskToBuy only hands m_pProduct to FY.Native.AskToBuy. Nothing is added to BuyPointWnd.m_Iabs, and nothing goes into the player's uncashed list, so the existing test even asserts that m_Iabs stays empty after a buy click. The store call also takes only a product, so there is nothing to tie the store's answer back to this request.

I'll give each request a fresh token from a Guid in "N" form. I'll store the product and token together as a BuyPointData, add it to m_Iabs, and write it into the uncashed data through UpdateUnCashData. That call receives the existing m_UnCashData values with the new entry appended, so earlier pending entries are kept rather than replaced. Keeping the entry until the server credits it (M2C_InAppBilling) means a purchase still shows as outstanding if the reply never comes back.

FY.Native.AskToBuy and NativePlugin.Buy now have to take the token as well. The test should check that clicking the second package leaves the points unchanged and leaves exactly one entry in m_Iabs, whose product is "gems_300".